Decompressing gzip data back into a string sometimes gives back a truncated or partly empty result. The stream read can return fewer bytes than requested, and the rest of the buffer is left zeroed. Both decompression paths in sxCompress need to always return the complete original text.

Both decompression methods in sxCompress allocate `buff` at the expected uncompressed length. Each then calls `zip.Read(buff, 0, buff.Length)` once on the GZipStream and ignores the return value. `Stream.Read` only promises to return at least one byte unless the stream is at its end. GZipStream often returns less than requested, especially for larger payloads. When that happens, the tail of `buff` stays zero, and `Encoding.UTF8.GetString(buff)` yields a string cut short and padded with NUL characters. I can't fix this by asking for a bigger count or calling Read once more, because the number of calls needed isn't fixed.

I'll loop instead. I keep an offset, read into `buff` at that offset for the space that remains, and stop when the buffer is full or Read returns 0. The zero check prevents a hang on data that is truncated or shorter than expected. In that case the buffer still ends in zeros, as it does now. Both methods get the same loop. A test should round-trip a string large enough to need several reads and assert the result matches exactly, with no trailing NUL characters.